Every hero class currently starts with the same plain kit (a pistol, light armor and a shield) and has no name, description or ability summary of its own. The new-game screen and the recruit menu cannot show what a class is, and a recruit's gear has no class kind to be generated from. Each class should start with a kit of the weapon, armor and shield kinds its own loot favours, carry a readable name and short texts, and be able to equip that kit. The generic merc, the hack program and Riggo should keep the plain gear.

Right now the content set builds one plain weapon, armor, shield and accessory and passes the same four objects to every entry in set.classes through Class(id, gender, ...). The only per-class data is the ClassName id and the gender the toggles start on. DefaultInventory gets the same four items for every class entry and for RiggoItems. So a Void Psyker starts with a pistol, and a Cyberninja does too. The class objects have no DisplayName, ClassSelectionTitle, ClassSelectionText or AbilityDescription. Their FavoredWeaponClass, FavoredWeaponSubClass, FavoredArmorClass and FavoredShieldClass are probably left at defaults, and CustomLootPackage and EventEffect_GiveClassItem read those when they pick gear for a class or a recruit.

I'll add a Hero helper on top of Class. It takes the display name, gender, a WeaponCategory, a SubTypeCategory, an ArmorCategory and a ShieldCategory, plus the two texts. It builds fresh plain items of those kinds and sets the class's favoured kinds to match, so the kit and the loot's first pick agree. The weapon needs more than Category and SubType. isMelee, isRanged and isHeavy have to follow the category, or combat code that branches on those flags would treat a melee blade as ranged. The name goes into DisplayName, ClassSelectionTitle and DefaultCharacterName at once, because the menus and the default hero name should read the same. Short using-aliases for the four enum types keep the eight class lines readable. I keep Class itself as it is because the merc and the hack class still use it with the plain items. I could fill in kinds after calling Class, but that would split a class's definition across two places.

The DefaultInventory loop changes from a foreach to an indexed pairing with set.classes, so each entry gets its class's DefaultWeapon, DefaultArmor and DefaultShield. The catch is the order. The old array listed NinjaItems fourth and ForcePsykerItems sixth, but the classes run Soldier, Hacker, VoidPsyker, ForcePsyker, Engineer, Cyberninja, Prototype, Smuggler. The entries array has to be rewritten in that same order, or the Force Psyker would get the ninja's kit. RiggoItems leaves the loop and keeps the plain items explicitly. The accessory stays shared and is still looked up by its seed.

A kit is only useful if the class can equip it, so the skill lists in EconomyContent need a look. Soldier gains heavy shields. Void Psyker, Force Psyker, Cyberninja, Prototype and Smuggler get their own weapon, armor and shield lists that cover their kits. Hacker gains medium armor and shields. The economy test comment about the hacker should change to match. Rifle on the Prototype and Pistol on the Void Psyker are extra room beyond the kit, not the kit itself. The recruit menu also needs class buttons labelled with DisplayName, with the Prototype's button under the menu's proto object. That part sits in RecruitContent, not here.

The kinds I'm assigning follow each class's flavour. The Prototype mirrors the Soldier's heavy loadout. The Cyberninja gets paired (Multishot) melee, and the Force Psyker gets heavy melee. Every class's kit must pass its own skill check, since the starting hero would otherwise refuse its own gear. The merc created after the class list is untouched, and the comment should say the plain gear now belongs to the merc and the hack program.

The tests should check several things. The new-game screen lists each class by name and leaves out the Prototype until it is unlocked. Picking the Void Psyker gives a hero whose weapon Category is Melee and whose weapon, armor and shield all pass Class.CanEquip. A Cyberninja hired at the recruit menu gets generated gear of the favoured kinds, a melee weapon and light armor and shield, all of it equippable. Finally, the Prototype appears in the recruit menu once UnlockTheProto is called.